Some local names in the scheduler form no longer say what they hold, which misleads anyone reading the code. The page-print routine builds its title line (the date and the group) in a variable named as if it held a health provider. Two client lookups fill a DataSet whose name has nothing to do with clients. The time validator stores the text's length in a variable named as if it were a colon position. These names should be cleaned up so they describe their contents, with no change to behaviour, printed output or validation results.

I have three places in this form where a local's name hides what it holds. In editTime_Validating, the code copies editTime.Text into sApptTime, then puts sApptTime.Length into an int called iColon and switches on it. The cases switch on the character count (case 5 is a five-character time), not on where a colon sits, so the name points the reader the wrong way. In the print-page handler, strHealthProvider is declared on one line and assigned on the next with "Date: " plus editCalendar.Text plus "   Group: " plus editGrouping.Text. It is only passed to DrawField as the title at ptTitle. In two client lookups, one that fills editHomePhone and editWorkPhone and one that opens a new Scheduler form from the first client row, the DataSet is named objOleDbDataSetDepress even though it is filled into a "Clients" table.

For the validator, I could rename iColon to something like iLength. A separate variable adds nothing, though, because it is read once and never changed inside the switch as far as these lines go. Switching on sApptTime.Length directly is simpler and removes the misleading name. Before I drop the local, I still need to check the rest of that method to confirm iColon is not read after the switch. For the title, I'll rename the variable to strTitle and merge the declaration with its initialiser, because the string is only ever a page title. For the datasets, objClientDataset fits next to the existing objFolderDataset. Both lookups sit inside their own using blocks, so renaming them cannot collide with each other or with another local.

Every change here is a local rename or the removal of a single-use local, so nothing outside the method scopes should be affected. I still want to search the project for the old identifiers to be sure none of them appears in designer code or anything else that refers to them by name. The "Clients" table name passed to Fill, the string concatenation and the DrawField call all stay the same.

No behaviour changes, so a test should only confirm that nothing moved. Times of each length should still hit the same switch branches as before, including a five-character time on the accept and reject paths. The printed title should still read "Date: …   Group: …". Selecting a folder should still load the client's phones and open the Scheduler form from the first "Clients" row.